Some of the LaTeX calculation reports come out wrong. Formula lines where a formatted number is the last thing inside a LaTeX group, such as the numerator or denominator of a \frac, are not formatted reliably. Depending on how the runtime parses the closing braces, the line either fails to format or prints a broken value instead of the number. This hits the ρte, σsq, ψ, θ, As0 and crack-width lines across the reinforcement and strengthening calculations. Every such line should print the computed numbers inside properly balanced LaTeX braces so the generated .tex compiles and reads correctly.

The report writers build LaTeX lines with composite formatting. In the lines that take format arguments, every literal LaTeX brace is doubled, and the numeric values are format items such as {0,7:F1}. When a value sits at the end of a LaTeX group, the string ends in a run like {1,9:F0}}}. The format item's closing brace runs straight into the doubled literal brace that closes the \frac argument.

The cause is how composite formatting reads a format specifier. Inside the part after the colon, a "}}" is probably taken as an escaped literal brace that belongs to the specifier, not as the end of the item. So "F0}}}" can parse as a specifier containing a brace, followed by a stray closing brace. Depending on the runtime, that either throws a FormatException or prints something other than the formatted number. Items with only an alignment and no specifier, like {5,4}}} or {2,4}}}, have no colon section to swallow the braces. That explains why those lines come out fine and why I can leave them alone.

The fix that disturbs least is to put a single space between the format item's closing brace and the doubled literal braces. Then {1,9:F0} }} ends the item cleanly, and "}}" is plainly an escaped brace. In math mode LaTeX ignores that space, so the typeset output does not change. I considered rewriting these lines with string interpolation or concatenation, but that is a much larger edit across many near-identical lines. It would also bring its own brace-escaping rules, and some writers here already use verbatim @-strings with different escaping. I also considered leaving the spacing alone and wrapping values in an extra LaTeX group, but that still needs a closing brace right after the item and does not remove the ambiguity. The space is small, uniform and easy to check by eye.

The edge cases are about where to apply it. I add the space only after items that carry a format specifier and are directly followed by "}}". That covers a mid-group item like {2,7:F1} before the closing of a denominator, and a trailing item like {4,5:F2} inside a nested \frac. Pure-alignment items and items followed by ordinary text such as \times, + or ) stay as they are. The plain-text mirror lines written to strw use parentheses and slashes rather than braces, so they do not have the problem and need no change. Lines with no format arguments, such as the bare B_s formula, do not go through the same ambiguity in the same way. I should still check that they are not run through formatting with arguments later.

The same pattern appears in the other calculation files: the ρ, ρte, σsq and ψ lines, the θ creep factor, the equivalent area A_s, and the M_0k/M_u0 check. The verbatim @-string writers need the same treatment too. I need to sweep the whole project for any "F…}}}" sequence, and for other specifiers such as F4 or F5 followed by "}}", so that no report is left half fixed.

A test should format each affected line with ordinary sample values. It should check that no exception is thrown and that each computed number appears in the output with its expected width and precision. It should also check that no stray specifier text such as "F1" leaks into the LaTeX, and that the braces in every produced line are balanced. A check that the generated .tex file compiles would catch any regression in the remaining writers.